In the popup-owner cleanup, a local `popupOwner` is only an alias for `owner`, so two names refer to the same instance. It adds noise and makes a reader wonder if they differ. Drop the redundant alias across this and similar spots without changing behavior.

In the popup cleanup path, once `_popupOwners` contains `owner.InstanceNo` and `owner.HasPopups` is false, the code copies `owner` into `popupOwner`. It then checks `Disposing`, logs the instance number, and disposes `Browser` through that copy. The alias is never reassigned and adds nothing. A reader has to confirm it is the same object, and the removal from `_popupOwners` right after already uses `owner` directly. I will use `owner` throughout so the block reads consistently. The other option would be to keep the alias and use it everywhere, but a second name for the same reference still raises the same question.

The `Output` call after the dispose logs with `id`, not the instance number. I leave that as it is, since this is purely a readability cleanup and behavior must not change. The `Verbose` message text also stays as it is. The same kind of tidy-up, inlining single-use locals, belongs in the sibling handlers too. No new test is needed. Existing popup-close coverage should still show the opener's browser being disposed exactly when the last popup goes away.